The KHK/Sage import writes document types by their raw enum identifiers. These appear in the ZpAvBelegTyp column of the document rows built for orders and delivery notes. They also appear in the "Beleg {0} {1} mit {2} Differenz" notification shown when the expected net and tax don't match the tax rate. Users and the accounting side see internal names instead of the readable document type names used elsewhere in the application. Document types should show their proper display name in both places, matching how the rest of the application labels them.

Right now the import calls auftrag.BelegTyp.ToString() and lieferschein.BelegTyp.ToString() when filling ZpAvBelegTyp. The difference notification passes beleg.BelegTyp straight into Sprachtools.Translate, so it gets formatted the same way as ToString(). The result is the enum member name, for example something like RETURNDISPOSITION, not the name a user would recognise. That is the whole cause. The enum identifiers were never meant for display, and this code never maps them.

The project already has a BelegTypen helper with a TypName mapping, and I'll use its TypName() on the BelegTyp value at all three spots. I won't add a local switch or a lookup table here, because that would drift from the names used elsewhere. The same ToString-to-TypName swap probably needs to happen across sibling importers and UI code too. The purchase-side importer builds rows and notifications the same way. The stock-movement insert writes aBelegTyp, the production-order messages build "Typ Nummer" strings, and the transfer warning in the document GUI names the type. I'll go through those together so the data stays consistent.

One edge case needs a look: ZpAvBelegTyp ends up in a data row, and something downstream might match on the old enum names. I need to check that no consumer parses that column back into the enum before switching it. In the production-order list view, the "HB"/"FB" stripping now runs on the TypName result, so I should confirm those markers still occur there. A test should build an order and a delivery note through the import. It should assert that ZpAvBelegTyp equals TypName() for each type, and that the difference notification text contains the display name rather than the enum identifier.